The test comments in StartTests and DebugTests begin with labels such as "Job 2:", "Job 11:" or "Job 27:". The numbers point to an outside job list that readers of the tests don't have, so they add noise and can mislead. Each comment should simply describe the behaviour its test checks, with no job number.

Each test in StartTests has a comment above its [Fact] that starts with a job number and then describes the behaviour. SettingsFlipInLobbyAndPauseAndStayAfterRestart is "Job 2", SavesKeptAfterRestart is "Job 11", GameCenterRefusedSoNoLeaderboardAndReportFails is "Job 21" and ScreenFitLetterboxesTheCamera is "Job 24". DebugTests follows the same pattern with "Job 27" and "Job 28". Nothing in the code gives those numbers meaning. The text after the colon already says what each test pins down, so the prefix is the only thing that needs to go.

I'll drop the "Job N:" prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. I won't rewrite the descriptions themselves, because they are accurate and specific. I'll do both test files together so the style stays consistent, and probably search the rest of the tests for any leftover "Job" labels. Only comments change, so no test behaviour changes and no new test is needed. A normal build and test run is enough to confirm nothing else was touched.